The player's command interface can tap, drag, type, go back and wait, but it has no way to empty a text field. If an input already holds text, a later "type" probably leaves the old text in place, so the field cannot be reset. Users need a "clear" command that empties the focused input and keeps the keyboard open for typing.

The command switch handles screen, tap, drag, type, back, wait and quit, and any unknown command returns the usage string. Nothing in it can remove text that is already in a field. I will add a "clear" case that calls a new ClearText helper. That helper works on the input that currently has the keyboard, found through TouchScreenKeyboard.Current, and sets its text to an empty string. I do not simulate backspace presses or select-all, because that would need per-character input and would depend on how long the text is. Setting the keyboard text directly also leaves the keyboard open, so a following "type" lands in the same field. After clearing, I advance one EngineHost.Frame() and call Settle(), the same way Drag finishes.

If no keyboard is current, or it is inactive or done, ClearText returns a message telling the user to tap an input first. That message, like any note, comes back with the screen dump. The usage string also needs "clear" added.

A test should check three things: after a tap and a clear, the field is empty. Clear followed by type produces only the new text. Clear with no focused input gives the guidance message.